The chat panel no longer builds against the current enum definitions. It still refers to a "no country" value, an "all channels" chat value and a separate VIP-right channel enum that probably do not resolve any more. Sibling UI and battle code also uses mismatched country and channel names. I want the chat panel to compile and behave as before. Players without a country should still be blocked from the country channel and from country red packets, with the usual tip. The "all" tab should still show the combined chat list, and each channel should still map to its right.

The chat panel checks country membership in two places. One is the red-packet path, guarded by a comment saying red packets need a country for the country channel. The other is the channel-unlock check under DictChatEnum.Country. Both compare MyCountryInfo.CountryType against CountryType.Null. When the current tab is ChatType.ChatAll, the list refresh swaps the channel to DictChatEnum.All before calling GetChatListByChannel. The switch that picks channelRight casts ChatVipRightType members such as ChatWorld, ChatCountry, ChatGang, ChatTeam, ChatPrivate, ChatSystem, ChatCurrent and ChatQieCuo.

These names no longer line up with the enums the rest of the project uses. Across the related files the "no country" state goes under several spellings: None, noCountry, NONE, InNation and System. All of them now converge on DictCountryEnum.ZhongLi. Channel names go the same way, from GuoJia, Gang, Normal and LongQuan to Country, Union, World and TreasureScene. So the fix here is to follow that convention rather than bring back the old aliases.

For the country checks, I compare against DictCountryEnum.ZhongLi in both places. That keeps the countryChatLimitTip popup and the early return intact. For the "all" list there is probably no DictChatEnum member meant for it, so I take the all-channel id from ChatManager and cast it to DictChatEnum. That way the value used to query the chat list comes from the same place that stores it.

For channelRight I use ChatType's members. ChatType is already used in this file for tabs (ChatAll) and has matching names. I could instead restore a dedicated rights enum, but I would rather not keep a parallel type alive. The risk is the numeric values. channelRight is an int consumed later, so I still need to confirm that ChatType's values match what the VIP/right lookup expects for each channel. I also need to confirm that ChatType defines every member referenced, including ChatSystem, ChatPrivate, ChatQieCuo and ChatCurrent. The world case still refreshes m_leftChatCount from LeftChatCount and the ChatWorldSayCount VIP right. That stays as it is.

Other files need matching edits: the channel switch in the input page, the world-boss visibility checks, the minimap marking, the country reselection page, the battle collision camp cast, and the champions page's error-code comparisons. A check should pin down several things. The project compiles. A ZhongLi player opening the country channel or sending a country red packet gets the tip and is refused. The "all" tab lists messages from every channel. Each channel maps to the same right value it had before.